The model classes such as SchoolCourseCurricula are about to get companion source files that define their constructors, the SysDataSP-based query builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the SysDataSP properties. As things stand the project cannot take on those files, because each model is one closed class and the members would then be defined twice. The `using Common;` directive also has to go. The models should build cleanly alongside the companion definitions, and today's hand-written copies should stay in the source for reference rather than be deleted outright.

Right now SchoolCourseCurricula is a plain class mapped to tbSchoolCourseCurricula. It declares an empty constructor, the SysDataSP property backed by _SysDataSP, and five static helpers. Those helpers build an "EXEC " + SysDataSP string with a JSON-ish payload: the user id from Utils.GetSessionValue(Sessions.UserEntryID, "0"), the search text, and either paging values or a GoToFirst/GoToLast/GoToPrevious/GoToNext id. The same methods and the constructor are also expected to live in the companion SchoolCourseCurricula.cs. If both copies compile, the build fails on duplicate members. The class also can't be split at all until it is marked partial.

I'll make the class partial. I'll wrap the constructor and each of ALL, RowFirst, RowLast, RowPrevious and RowNext in their own `#if REPEAT` block, with a comment saying where the live definition is. I prefer this to deleting them because it keeps the old bodies next to the properties they use, so they are easy to compare. Since nobody defines REPEAT, the blocks just drop out of the build. One block per member, rather than one wide block, keeps the exclusions precise, so the data annotations and properties between them stay live. The property accessors are not duplicated, so I leave them outside the blocks. The `using Common;` directive goes. A static class called Common, now partial, exists in ErpWeb.Services.Models, and a bare `using Common;` probably no longer resolves to what it used to, or clashes with it.

Several things need checking. The companion file has to declare the same class as partial, in the same namespace, and must not repeat the [Table] attribute. It also must not declare SysDataSP again, since that property stays live here, and Utils and Sessions must still resolve there without the removed using. The same pattern applies to the search classes: SchoolCourseCurricula_Search, PickupSchedule_Search, CourierTeam_Search and the others each become partial. Their duplicated constructors or SysDataSP members are fenced the same way. The Common class also gets GenericCompareOperator fenced off. Every file that drops `using Common;` needs a look for any identifier that came only from it.

A test should check that the project builds with REPEAT undefined. It should also check that the ALL and Row* strings that now come from the companion file match what the fenced copies would produce for the same session user, search, paging and id arguments, including culture-invariant number formatting. Building once with REPEAT defined should fail with duplicate-member errors. That shows each fence really covers a duplicate.